Several places in the PKCS#11 wrapper compare against bare literals: 0 for CK_FALSE and CKR_OK, 1 for CK_TRUE, 0xFFFFFFFF for unavailable information, and 32764 for the data-object size limit. They should use named PKCS#11 constants instead, so the code says what it means and stays consistent.

In the data object's basic-info getter, I request CKA_PRIVATE with a default byte of 0. I then read it back with GetBYTE(P11.CKA_PRIVATE, 0) and compare it to 0 to build the boolean. Behaviour is correct, but the 0 is really CK_FALSE, and a reader has to know that. The same pattern shows up elsewhere: the boolean attribute reader, CheckOK comparing rv to 0, C_GetSlotList receiving (byte)1 or (byte)0, IsUnavailable masking with 0xFFFFFFFF, and a size property returning 32764. Since P11 already carries constants like CKR_BUFFER_TOO_SMALL, the clean fix is to use P11.CK_FALSE, CK_TRUE, CKR_OK and CK_UNAVAILABLE_INFORMATION. The 32764 becomes OKDataObject.MAX_SIZE_IN_BYTES.

Here I swap the read default and the comparison to P11.CK_FALSE. The AddBYTE(P11.CKA_PRIVATE, 0) placeholder probably deserves the same treatment, but I keep it as is for now. Nothing should change in behaviour as long as the constants carry the same values as the literals they replace. A test should pin that down and check that a private object still reports true.